Several lobby screens that the host builds are still only partly wired. The shop window's row of currencies for the selected tab never shows, so the player cannot see how much gold or how many jewels they hold while buying. The shop menu has no way into the soul item shop. The costume shop lacks its sales/owned switch, so bought costumes cannot be listed on their own. The mission window has only daily and weekly tabs, so achievements cannot be viewed or claimed. All four should work like the rest of the lobby, so the tests can drive them end to end.

Today the shop window gets its tab buttons from the tab list and is filled, but the object behind `_objectTabUseGoodsList` stays inactive. That row is the selected tab's currencies, whose buttons show what the player holds. The shop test wants to read gold and jewels from the `MyInfoCurrency` labels under `TabUseGoodsList`, and to see the gold label drop after a buy. So I only need to take that part, typed as `TabUseGoodsList`, and set it active right after filling the window. Building a separate currency row would just copy what the prefab already holds.

The shop list window (ShopListWindow) sets its shop, scout shop and costume shop, but not `_objectSoulItemShop`. The characters' part already builds a `SoulItemShopWindow` under `s_modals` under that exact name. So the cleanest link is to find it there by name, not to build a second one, which would split the state between two copies. This depends on the characters' part running before the shop part. That order needs a look, because if it is wrong, `Find` returns null and the `.gameObject` access throws. The characters' part is also being extended: a close hook on the soul item shop and a full buy effect. The new soul item test relies on those, not on anything here.

For the costume shop, `CostumeShopWindow` expects sort buttons in `_objectButtonList`. I'll make two `GridItemSortButton` children, "SortButton0" and "SortButton1", with `_sortTypeIndex` 0 (sales) and 1 (owned). Each one's `_objectEventTrigger` points at the costume window so a tap sends the sort index to it. Each also gets a filled `ChildLabelSort`, since the button probably looks for one, and is added to the window's list. The test taps `_objectButtonList[1]` and expects the grid list's private `_costumeBaiscList` to hold only 10101. So the index order must match: sales first, then owned.

The mission window builds its inventories with `MissionList<T>` and a `TabWindow` whose sizes are set to 2. I'll add a third list, a plain `MissionInventory` named "AchievementInventory", and grow both arrays to 3. Its term is `MissionTerm.MISSION_TERM_ACHIEVEVEMNT`, which is spelled that way in the enum, so I have to use that name. The loop will run to `_terms.Length` so the count can't drift from the arrays again. Each tab's index stays its term, because LobbyButtonMission picks the week tab as 4 and the test picks the achievement tab by `_uniqueIndex`. So the three tabs carry 0, 4 and 1, not their positions. The doc comment needs the third term too.

Edge cases: the achievement tab reuses `MissionInventory` rather than a dedicated type. That works if the inventory filters by the term its tab hands it, and it probably does, since daily already uses the same class. The sort buttons are created inactive via `Child(..., false)`, as the window probably activates them itself. That is worth confirming through the test rather than guessing.

The tests should pin down four things. The held-currency labels read gold formatted as "n0" and then jewels, and the gold label updates after a buy. Claiming achievement 2001 sends `inven_index` 3 and adds its jewels. The owned sort lists only the bought costume. The soul item shop opens from the shop menu, and buying from it names the soul item and its character.